The sale-return test and the return-form validation test in the POS test suite are brittle. The sale-return test assumes the saved credit note is always numbered CN1 and that the two items end up at fixed stock levels of 11 and 12. So it fails whenever earlier data or another test has already issued credit notes or changed stock. The validation test clears captured messages too late and checks the quantity message loosely. Both tests should check behaviour relative to the state they start from, so they pass regardless of what ran before.

Right now the sale-return test bills SRB1, opens the sale return, saves it, then reads APOS_CreditPrint for OInvoice='SRB1'. It compares the whole row against an array that begins with the literal "CN1". It then queries APOS_Credit with Bill_No='CN1', asserts Qoh for SRI1 and SRI2 equal 11 and 12, types "CN1" into txtBillNo to print, and counts exported report lines starting with "CN1\t". Every one of those steps depends on the note number and the starting stock being exactly what a fresh database gives.

That assumption is the problem. Credit note numbers come from a running sequence, so any earlier return in the same database moves it past CN1. Likewise the stock after the return is the stock before plus the returned quantities, not a fixed 11 and 12. I don't want to reset the sequence or reseed stock. That would couple the test to setup details and hide whether numbering works at all. Instead I'll read the number from the saved row and use that.

So I take note[0] as the number, assert it starts with "CN", and compare the remaining columns with ItemArray.Skip(1). The amounts, taxable value, VAT, round value, invoice, customer, DPOS, status and AdjOut stay pinned. The APOS_Credit query becomes parameterised, using the Rows overload that takes "@N" and the value, which I still need to confirm exists in this form. The print step uses the same variable for txtBillNo and for the line prefix, so the report check follows whatever number was issued. For stock, I capture Qoh("SRI1") + 1 and Qoh("SRI2") + 2 right after billing SRB1 and before opening the return. At that point the sale has already taken stock out, and the return should put back exactly 1 and 2. The line expectations still show quantities 1 and 2, so these deltas match what is returned.

One subtlety is that the prefix check with StartsWith("CN") is weak on its own. But the row lookup by OInvoice plus the exact line contents keep the assertion meaningful. If the report printed a different note, the count of lines starting with the number plus a tab would not be 2. A note number like CN1 would also match lines for CN10 if I dropped the tab, so I keep the trailing tab.

In the return-form test, Ui.Messages.Clear() currently runs after Company.Open. Anything said during Till() or while opening the form gets cleared there, and I want the clearing before the open instead. I'm moving it up. I'm also swapping the Said helper for an exact Assert.Equal against the joined messages, ": Quantity Should be greater than 0". This probably fits better because the test cares that this is the only message shown by the zero-quantity add. It mirrors the style of the sale-return assertion above. Nothing else in the file needs to change.

The tests should pin down that the saved note has the right totals, customer and status and a CN-prefixed number. They should check that its lines hold the exact item amounts and that stock rises by the returned quantities. The print preview should use the GA4-C1 format with two lines for that note. The zero-quantity add should produce exactly one message.